If a touch is interrupted, for example by a system gesture or an incoming call, while the user is dragging a scrolling panel, the panel can stay stuck out of bounds or in a stale state. Also, after scrolling is stopped or restarted, a pending snap-back carries over. The panel should always settle correctly.

In the touch handling loop, the bounce recovery (taking speed from the distance between the target's x position and lastXPos, then calling stopMove) runs only when a touch phase is TouchPhase.Ended and hitBounce is set. When the OS cancels the touch, the phase is TouchPhase.Canceled. That branch never runs, so the panel is left past its edge. I'll treat Canceled the same as Ended there. The sibling themes panel gets the same Ended-or-Canceled treatment.

The moveBack flag is also never reset when scrolling restarts or stops. Both setStartPosition and stopScroller call iTween.Stop on the target, which kills any snap-back tween. moveBack is left true, so later logic probably still acts as if a move-back is in progress. Clearing moveBack next to the iTween.Stop calls keeps the flag in step with the tween.

A test should check three things. A canceled touch while hitBounce is set settles the panel. Starting a new drag mid-bounce leaves moveBack false. stopScroller also clears it.